The parking-space form does not find the parking marks drawn on the plan. It loads their details under the wrong drawing-object type, so the grid and the location combo stay empty even when marks exist. It should read parking-space marks under the type they are actually stored with, so users see and can pick their marked parking spaces.

Right now this form sets `_Project.ObjType` to `DrawingObjectType.Parking` in three places: the load path that fills the combos, `FillGridDetails`, and the block that fills and shows the location combo. Each then calls `GetMarkObjDetails`. That call reads by the shared ObjType, so asking for `Parking` probably returns nothing, or the wrong rows, if the parking-space marks are stored as `MarkingParkingSpace`. The null and zero-row checks already treat that as "no marks", so the form fails quietly and does not throw. The fix is to use `MarkingParkingSpace` in all three places. I will not add a mapping or fallback inside `GetMarkObjDetails`, because other forms are being moved to the correct enum members in the same way, for example `Parking_Location`, `Site` and `BoundaryWallMarking`.

All three assignments have to change together. Otherwise one path would still read under `Parking` and fill part of the UI while another stays empty. I should also check whether any row filter in this file compares ObjectType against the old enum name. A test should mark a parking space and assert that the grid and the location combo list it.